The zones/expanders screen in LightSysPlus is built with a GlacialListView. Its designer setup still refers to embedded-control types, display conditions and a control style that no longer resolve against the GlacialComponents enums the project uses. As a result the form does not compile, and the designer cannot open it. The grid needs to build and load again. The Label, Resistance, EOL, DEOL and TEOL columns should still offer in-place editing, with Resistance keeping its numeric editor. The list should keep a clear, readable style. The same problem affects other forms and needs the same treatment there.

The designer code for `glacialListViewZonesExpanders` sets up its subitem columns with flag combinations built from `GEmbeddedControlTypes`. `ColumnLabel`, `ColumnEOL`, `ColumnDEOL` and `ColumnTEOL` each combine ComboBox, TextBox and DateTimePicker. `ColumnResistance` combines NumericUpDown and DateTimePicker. All five columns use `GEmbeddedDisplayConditions.EmbedOnClick`, and the list itself uses `GLVControlStyles.ClassicAlternative`. As far as I can tell, DateTimePicker, EmbedOnClick and ClassicAlternative do not resolve against the GlacialComponents enums the project now compiles against. One bad reference in `InitializeComponent` breaks the whole form, so the build fails and the designer cannot load the file.

I want to replace only the members that no longer resolve and leave every member that still works untouched. For the control types I keep ComboBox, TextBox and NumericUpDown exactly as they are and swap DateTimePicker for Template. That keeps each column's set of editors the same shape, and Resistance stays a numeric editor. None of these columns holds a date, so the date picker was probably never the editor anyone actually used. For the display condition, WhenSelected is the closest match to "show the editor when the user engages the cell". For the list style, Grid is a plain, readable choice, and the confirmed-zone and partitions grids elsewhere are being moved to Grid as well, so the screens stay consistent.

I considered copying the form in another file that writes `(GEmbeddedControlTypes)(1)`, an integer cast. That compiles no matter what the member names are, but nobody can tell what it means, and it breaks silently if the numbering changes. Named members fail loudly at compile time, which is what I want. I also considered dropping the embedded editors altogether, but that would take away in-place editing that users rely on for these columns.

There is a behaviour change to keep in mind. With EmbedOnClick the editor appeared only when the user clicked. With WhenSelected it will probably appear as soon as the row is selected, including when the user moves through rows with the keyboard. I need to check that this does not steal focus or fire edit events while someone is just scrolling through expanders. Template is also a flag now set on five columns, and I have not confirmed what the list does when no template control is assigned. If it tries to draw a null template, that could throw at runtime. The subitems this file leaves as they are, such as `ColumnId` and `ColumnFirstZone`, keep their current settings. The ForeColor and the `contextMenuStripGridBased` wiring stay the same.

This is not the only place with the problem. Other forms in the project reference other members that no longer resolve: the emergency list, the zones-on-board list, the bus-scan list, and the confirmed zone and partition grids. They all need fixing in the same pass, or the project still won't build. I should also regenerate or re-save each form in the designer, so the `.resx` resources and the generated code stay in sync.

To test this, I'd first check that the project compiles and that the designer opens this form without errors. Then I'd pin down the runtime behaviour. Selecting a row should show the combo/text editor on Label, EOL, DEOL and TEOL, and a numeric up-down on Resistance. Editing a value should write it back to the subitem. A column with the Template flag and no template assigned should not throw when painted or selected.